Two things in the contour grid are broken. Corner points where three groups meet are never marked fixed, even when all three groups differ, so they can move during smoothing. With custom breaks, a region that lies entirely inside one band is treated as crossing breaks instead of getting the flat fill. Both should behave as intended.

In the groupCount == 3 branch, the code works out point.IsFixed for each case, such as here == -1, where it compares below, left and belowLeft. After that work, it sets point.IsFixed = false unconditionally, so the result is always thrown away. The reset belongs before the case checks, as a default that the matching case then overwrites. In the groupCount == 3 branch the sequence that keeps the computed value is the only sensible reading.

The custom-breaks test is inverted. spansBreaks starts false and becomes true if, for any band l, minValue is below that band's lower bound or maxValue is above breaks[l]. With more than one band, almost any region falls outside at least one band, so nearly everything counts as spanning. The intended question is whether some single band contains the whole range. So spansBreaks should start true and become false when minValue >= the lower bound (0.0 for l == 0, breaks[l-1] otherwise) and maxValue <= breaks[l]. Both bounds are inclusive, and a range dipping below 0 still counts as spanning. I leave aboveBreaks and the exactLevels and dirty guard unchanged.

Tests should cover two cases. A region confined to one band gets the flat fill, while one crossing a break does not. A three-group corner where all three groups differ ends up fixed.